The property that checks whether the external IP is one of this machine's own addresses uses the local array names `dest` and `src`. These suggest a copy direction that does not match what the arrays hold, so the check is hard to read. The names should say what the arrays contain. Behaviour must stay exactly the same.

Right now the getter resolves the host name with Dns.GetHostByName and stores the resulting AddressList in `dest`. It then builds a second array `src`, one element longer, copies every entry across and puts 127.0.0.1 in the last slot. Finally it loops until a match is found, comparing the bytes of `_externalIP.Address` against each entry with Util.CompareByteArrays. The loop stops early once bRes is true. The names are backwards: the host's addresses are the source of the copy but are called `dest`, and the combined list of local addresses is called `src`. A reader can easily misread which array gets the loopback entry.

I'm renaming the two arrays to `hostAddresses` and `localAddresses` and leaving the logic alone. That includes the extra slot for 127.0.0.1, the early-exit condition and the byte comparison. I'm not swapping to Array.Copy or to a newer DNS API, because that would mix a behaviour change into what is meant to be a readability fix. Both names are local to this getter, so nothing else needs to change. Any existing test should still pass: a match on a host address, a match on loopback, and no match.